The Play runner always loads a game at whatever room size SceneLoader picks on its own, and there is no way to set it. The hall lets a player choose how many seats a room has, so games cannot be tried at the sizes real rooms use. I want an optional player count after the mode on the command line, defaulting to three seats. The commands file must still work with or without it.

Today Program.Main takes the game and the mode, calls SceneLoader.Load(args[0], args[1], out error), and treats args[2], if present, as the commands file; otherwise it reads standard input. I want to pass the room's size through as the hall's room choice would, so Load needs a players argument. The catch is that the new value sits in the slot the file name holds now. I'll tell the two apart by trying int.TryParse on args[2]. If it parses, that is the seat count and the file moves to index 3. If not, the seat count stays at 3 and the file stays at index 2. That keeps existing invocations working. A commands file whose name is purely numeric would now be read as a seat count, which seems an acceptable trade.

I'm not validating the parsed number here. A zero or negative count is passed straight through to Load, and I'll leave any limits to the loader. The usage line and the doc comment need the optional [players] inserted. Worth a check: Play with no number and a file, a number and a file, and a number alone that falls back to stdin.